Switch statements across the library branch on item type using bare integers 1–6 (labor, parts, sublet, fluids, misc parts, tires). Some carry comments, and those comments disagree with each other. The code is hard to read and easy to get wrong. The magic numbers should be replaced by named item-type values with no change in behavior.

In this file, the invoice totals loop switches on `inv.order[i].ItemTypeID`. Types 2, 4 and 6 add `Round2(Cost * OrderQty)` and `Round2(Retail * OrderQty)`. Type 3 adds one rounded cost and retail regardless of quantity. Any other type adds nothing. A reader has to know that 3 means sublet. Elsewhere, comments label 3 as "sublines", 4 as "materials" and 6 as "external labor", which contradicts other places that call them fluids and tires. That confusion is the real problem.

I'll use the named type constants on the item classes: `cPart.PartType`, `cSublet.SubletType`, `cFluid.FluidType` and `cTire.TireType`, plus `cLabor.LaborType` and `cMiscPart.MiscPartType` where those cases appear. A shared enum could also work, but `ItemTypeID` is compared as an int in many places and case labels need constants. Class-owned `const int` values keep every switch compiling without casts. Each constant must equal the old literal exactly, or the totals silently change. The same substitution is needed in the credit, PO, goals, RO detail and XML export switches. A test should confirm that invoice totals are identical for each type, including sublet ignoring quantity and unknown types contributing zero.